The log text on NestingCompletedArgs is exposed through a public field named `_logg`, and the misspelled, underscore-prefixed name looks like a private member. Consumers of the nesting-completed event should read the run log through a clearly named public member, which is `Log`.

Right now the rectangle nester raises NestingCompleted in two places: once after "Nesting Completed. Returning sheets." and once inside the catch block after showing the error MessageBox. Both calls build NestingCompletedArgs and fill `_logg` from `_log.ToString()`. Another nester in the same namespace does the same thing in its success and failure paths. The member is declared `public string _logg;`. It is public, but it has a private-style prefix and a misspelling, so it reads wrong to anyone handling the event.

I'm renaming the field to `Log` and leaving it as a field, not turning it into a property. That keeps the change small and matches the existing doc comment. Every object initializer that sets it has to switch over, including both paths in each nester, so the failure path keeps carrying its partial log. I still need to check the event subscribers that read `_logg`, because they will stop compiling. A test should raise the event on both the success path and the exception path and assert that `Log` holds the accumulated log text.